In the title scene's Start, the local variable that holds the saved "HighestWaveCompleted" value is named as if it held a level. That is misleading, because the game counts waves. It should be named for what it holds, and the difficulty calculation should behave exactly as it does now.

Start reads PlayerPrefs "HighestWaveCompleted" into intHighestLevelCompleted. It logs the value and sets Difficulty to 1 plus the floor of that value divided by 40. It then clamps Difficulty to between 1 and 5 and refreshes the skeleton model through BWaveSkip. The "Level" in the name does not match the key, the log message, or the wave terminology used elsewhere. The same pass is fixing similar misleading names in other scripts, such as gravity to sngPushForce and the typo intPoisitionY, so I'll rename this to intHighestWaveCompleted to keep the int prefix convention.

This is a pure rename of a method-local variable. Nothing outside Start can reference it, and the logic stays the same, including the integer division before FloorToInt and the clamp. The only risk is missing one of its uses: the log and the difficulty formula. The behaviour to check is that Difficulty for a given saved wave count comes out the same as before.